The concrete metric tracking entry class carries the meaningless name MetricTrackingEntry2, which says nothing about its role next to the MetricTrackingEntry base. I want it to have a descriptive record name so the code, views, chart and tests that use it read clearly.

Today the cumulative-entry test pulls the single row from db.MetricTrackingEntries.SelectBase and asserts it is a MetricTrackingEntry2 before checking MetricId, Type and Target. That class is the concrete subclass of MetricTrackingEntry that the collection's CreateRecord builds, that CopyShallow, LoadById, MetricBase's copy and AssociateRecord code and MetricChart all cast to, and that AppointmentView constructs. I rename it to MetricTrackingEntryRecord, which fits the "*Record" naming the outline types are moving to. I keep it a separate subclass rather than folding it into MetricTrackingEntry, because the collection's GetRecordComponentType and the copy constructor depend on that split.

This is a rename with no behaviour change. Every reference has to move together, or the build breaks. That covers the class file and its constructors, the generated entry and collection code, MetricBase, the chart, AppointmentView, and both tests that use Assert.IsType. This test should still pin down that the stored entry is exactly the renamed concrete type and that its MetricId, Cumulative type and Target of 5 are unchanged.